The tier table's string array is named `Layout`, which reads as though it describes column structure. It actually holds one data entry per tier. The comment above it only lists the columns. A reader should see at a glance that each string is one tier's data. Parsing must stay exactly the same.

`TierTable` keeps a static string array, `Layout`, where each string lists a tier's name, world key, biomes and items, separated by pipes. The constructor walks it with a `line` variable, splits on '|', trims the parts and builds a `Tier`. The `Index` of each tier comes from `Tiers.Count`, so the array order sets the tier order. The parsing is fine; the problem is naming. "Layout" suggests the format, not the data. "Line" is vague, and the comment never says there is one entry per tier.

I'll rename the array to `Rows` and the loop variable to `row`, and reword the comment to "One row per tier". This makes the comment and the names describe the same thing. The string contents, their order and the split logic stay as they are, so tier indices do not change. `Layout` is private, so nothing outside this class refers to it. A check that Tiers[t.Index] is t and that Eikthyr comes first should still hold unchanged.